The exception printer in mp_obj_exception_print is hard to read: the format choice is a nested conditional, and the type name gets a cast to long that other type-name printing sites are also dropping. It needs tidying so it is easier to maintain, with printed output left unchanged.

Today the prefix format depends on kind and argument count. For repr, one argument gives "%q(" and any other count gives "%q". For the default print kind, no arguments gives "%q" and otherwise "%q: ". For PRINT_STR there is no prefix. I can flatten this into one chain: repr with one argument gives "%q(", repr or zero arguments gives "%q", and everything else gives "%q: ". That covers the same cases with less nesting. I also drop the (long) cast on o->type->name so this call matches the other %q call sites that are losing it. That probably only works if mp_printf accepts the name without the cast, so I still need to check how it handles that argument.

The rest stays as it is: the tuple is printed when repr has a count other than one or str has more than one, and a single argument uses repr for repr output or for KeyError. Tests should check str and repr for exceptions with zero, one and two arguments, the default print kind, and KeyError's str with a single string key.